When the application is started with the "manager" argument (for example by the update service) on Mono, or anywhere else without a user32 window search, it crashes instead of opening the manager. It should start normally there and open the manager window itself.

Right now, when the first command-line argument is "manager", the startup code calls FindWindow with a null class and the title "eNMS". It uses the returned handle to decide whether another instance already shows the manager. If the handle is 0, this instance builds a GraphicMainframe for the address in the second argument. On Mono there is no user32 entry point, so the P/Invoke throws EntryPointNotFoundException and startup fails before anything opens.

I'll wrap only that call in a Try that catches EntryPointNotFoundException specifically. If it throws, h keeps its default value of 0, and the existing h = 0 branch opens the manager in this instance. That is a sensible fallback, because without the window search there is no way to find an existing window anyway. I'll keep the catch narrow so that other failures still surface. Other FindWindow or user32 calls in the project probably need the same check. A test should pin down that the "manager" path goes on to create the frame when the entry point is missing.